The outline reader form is out of step with the rest of the client. It reads the district from a setting key the settings layer no longer writes. So the district the user picked is ignored, and the region filter always falls back to "no filter". Jumping to a linked outline entry looks it up by the wrong field, and it breaks when the value contains an apostrophe. Button hover and pressed images, including the cancel-full-screen button, no longer show. The form should honour the saved district, jump reliably and show its button states again.

When the course outline has districts, the form reads `CusSettingHelper.GetSettingValue("SchoolDistrict")`. The settings helper stores the user's district under the key "district", and `GetSettingValue` returns "" for a missing key. So this form always gets an empty string, which the existing branch treats as "0", meaning no region filter. The sibling form already reads "district". I'll switch this one to the same literal. The empty-means-all fallback stays as it is, so a user who never chose a district still sees everything.

`SetButtonImage` builds a resource name from the button's Tag and then calls `ResourceManager.GetObject`. Hover appends one suffix and pressed appends another. If the lookup returns null, it quietly leaves the image unchanged, so a naming mismatch shows no error and the states just never appear. The resource set probably now uses "_hover" and "_active" suffixes, and a "btncancelscreen" base name for the full-screen toggle. I'll change the suffixes, the doc comment and the Tag the toggle sets. The toggle's resting image still comes from `Properties.Resources.cancelscreen`. Whether the matching hover and active resources actually exist for every tagged button still needs a look.

Outline navigation currently builds a `DataTable.Select` filter on `TitleName` by concatenating `toTitle` straight into the expression. The value it receives is the title number, so it should filter on `TitleNo`. Any apostrophe in it also breaks the expression, so I'll double single quotes, which is the escaping `Select` expects. Escaping is better than a manual row scan because it keeps the existing lookup. Tests should cover three cases: a saved district reaches the filter; a title number containing an apostrophe selects the right node; and hover and pressed on the full-screen button load the new images.